The time-period filter values used by the credit-operation and event-list controls are named unclearly and inconsistently. Bare names like "Day", "Week" and "Month" don't say that they mean a trailing window ending now. Some controls call the unfiltered option by one name and the custom-range option by another. The filter names should be renamed once, in the shared database type, so every control uses the same clear vocabulary. This makes the filter choices easier to read and harder to mix up, especially next to options like "yesterday". Behaviour, default selection and highlighting stay as they are.

In this control, `_timePeriodFilterSetting` defaults to the day filter of `IDDatabase.TimePeriodFilterSettings`. The `TimePeriodFilterSetting` setter switches on the value to decide which link label is highlighted in `APSColors.LightOrange` and which stay `LightBlue`. For the preset ranges it also disables `panelDateFrom` and `panelDateTo`. The enum members it uses are `Day`, `Week`, `Month` and `All`. Elsewhere, one control refers to `AllRecords` and `Period` for what look like the same two options. That mismatch, plus the fact that "Day" sits awkwardly beside a "yesterday" link in another control, is why I'm settling on `LastDay`, `LastWeek`, `LastMonth`, `AllEvents` and `Custom` in the shared enum.

I'm doing a straight rename rather than adding aliases or keeping the old members as obsolete duplicates. Duplicates would leave two spellings in circulation, which is the problem I'm trying to remove. The compiler will flag every stale reference, so a rename is mechanical. Here that means the field default and the four preset cases in the setter. The same edits are needed in the sibling controls' switch statements and in their `linkLabel*_LinkClicked` handlers. Some of those handlers also call `RefreshCreditOperations()`, and that call should stay. This file's custom-range case, if it names `Period` or similar, still needs a look so it matches `Custom`.

One edge case is persistence. If any setting or saved state stores these enum values by name rather than by number, a rename would stop old values from parsing. I need to check that before relying on it. A test should pin down three things: the default is the last-day filter, each link click maps to the intended renamed value, and the setter highlights exactly one label and disables the date panels for every preset.